Tabbing into the lookup and leaving it without changing the value fills no line today, so users cannot accept the value already shown. Leaving the lookup should fill the line in that case. When a value change has already filled the line, leaving must not fill it a second time.

Right now `cCustomGridLookUpEdit1_Validating` returns at once unless `aioj` is set. According to its comment, only `EditValueChanged` sets `aioj`. So passing through the editor without a change never reaches the line-filling code. That is exactly the case the task describes. I could drop the `aioj` guard altogether. But then any exit after a change would fill the line again on top of the fill the change already did. Instead I'll tie the flag to the editor's lifetime. `aizl` sets `aioj` when the lookup is entered. `aizk` clears it once a value change has filled the line. Validating then acts only when no change has done the work.

The comments in this file need rewording to match. The Validating comment should describe the new set/clear cycle. The Validated comment should say that `aioi` gates what a value change adds, not what leaving adds. Tests should pin down three cases. Enter and leave with no change fills exactly one line. Enter, change, then leave fills exactly one line. Re-entering after a fill arms the flag again. I still need to check how an empty current value behaves when the editor is left, and whether `aint`/`ains` interact with the new path.